Several parts of the adventure save data are lost whenever the game restarts. These are the list of rewards already received, the last notice ID and when it was shown, the last play time, when the challenge guide was last shown, the per-event "help already shown" flags, and how many times the guide to the adventure was shown. As a result, players see the same day's notice again after a restart, an event's help plays again, and the guide count starts over at zero. The data should survive a save and reload. Older fields must keep their current order.

SaveAdvData writes the adventure save to the device in a fixed order: version, stamina, tickets, charge experience, skill items, characters, teams, then dungeons and stages keyed by int. The loader in GameMain reads the same sequence back, ending with the stage entries it puts into AdvStageSaveDatas. Everything else on the adventure save object lives only in memory. That covers AdvGotRewardList, LastEventInfoID, LastEventInfoDisplayTime, LastPlayTime, LastPGETryInfoDisplayTime, mAdvEventShowInfoSaveDict and GuideDialogDispCount. The game fills these while it runs, so every restart resets them to whatever the loader's fresh data object starts with.

The fix is to append these fields after the stage block, in the same order in both the writer and the reader. AdvGotRewardList gets an int count followed by longs. The notice ID is an int and the three times are DateTimes. The show-info dictionary gets an int count, then for each entry a short key, the event ID as a short, and the show flag as a bool. Last comes the guide count as an int. I append rather than reshuffle so the existing layout stays untouched. The reader reuses the `num` counter pattern it already uses for the stages, and a loop-local `key` of type short, so it must not clash with the earlier int key. The doc comment on SaveAdvData lists the write order, so it needs extending to name the new tail.

An edge case is files written before this change, which end after the stages. Whether reading past the end throws, and whether that would spoil the LOADED state, depends on the reader and how the surrounding try is handled. That still needs a look, and probably the version field should gate the tail. Reads and writes also have to agree exactly on width. The show dict's event ID is a short on both sides, and the reward IDs are longs.

Tests should restart and then assert on each restored field. A reward collected after a stage clear should still be in AdvGotRewardList. LastEventInfoID should stay at 1, and no notice dialog should reopen on a same-day restart. mAdvEventShowInfoSaveDict[1].mShowInfo should still be true after the point event. GuideDialogDispCount should still equal 1 after closing the guide with cancel.